Some calls to SaveDataToEventWithDescription in this form still pass a boolean named calculateTransformedSummary. That name, and the comment beside it, no longer match what the flag does: it decides whether the event is saved to its folder. The calls should use the current parameter name, the comment should describe the real behaviour, and saving with or without a visible description should keep working as before.

Three call sites pass the named argument calculateTransformedSummary. One is the branch that saves the real event when no description is visible, and it passes true. The other two are in SaveDataToTempEvent: the browser callback that builds attendeeCurrentEvent, and the fallback with empty HTML. Both pass false. The comment on the first call says the summary transform is still calculated. What the flag actually controls is whether the event is written to its folder. The method's parameter is probably already named saveToFolder, in which case these named arguments no longer bind and the file does not compile. I still need to check the declaration to confirm the name and that its position and meaning line up.

I will rename the argument at each call and keep every value as it is. The normal save still writes to the folder, and the temp saves still do not, so no behaviour changes. Adding an overload or alias that keeps the old name would only preserve a misleading label. I will rewrite the comment to say the event is still saved to its folder. A test should show that saving with a hidden description writes the event to its folder, and that both temp-save paths do not.